The engine-loop test breaks on a machine where config.ini is shared and has changed. Once the engine loop starts, it picks up the changed file, and the test then runs against whatever databases that file names instead of its own test databases. The test should keep using its own local test databases no matter what is in the shared config.

The test clears the heartbeat and the last poll time, pauses sending, queues one text message, and then calls Engine.Start(). From the comment I'm about to write, the running loop reloads config.ini when it changes. Any App/Crystal server, port, user, password or database values the test set up earlier are then overwritten by the shared file, so the loop may point at real databases. I can't stop the loop from reloading, and I shouldn't, because that is production behaviour.

So just before starting the engine, I call Config.ReloadIfChanged() myself. That takes in the pending change now. Then I set the test values for both the "App" and "Crystal" prefixes: 127.0.0.1, port 3309, user root, empty password. I also set AppDb to TestDb.AppDb and CrystalDb to crystal_demo. The loop's own reload should then find nothing new, though I should check that ReloadIfChanged compares file timestamps and not in-memory values. The test should confirm the queued message is handled against the test databases.